The notification scheduling code is hard to read and review. Its loop variables have cryptic names such as ng, ua and npp. A local flag is set only to be overwritten and tested once. The past-run-time filter is written in a roundabout way. Several trigger branches reset a delay variable that seems to be zero already. Clean this up so the code is easier to follow and safer to change later. Triggers, registry run times and impression limits must behave exactly as they do now: this is a readability change only.

The scheduling entry point walks two collections. The first is Notification.AppNotificationGroups. For each group it takes the first DateConfig and applies it to every AppNotification in the group, calling AddTaskTriggers and AddNextRunTimeInRegistry with the offer name. The second is Notification.AppNotifications, where each standalone offer uses its own first DateConfig. The logic is fine, but the variables ng, ua and npp say nothing about what they hold. I want descriptive names: notificationGroup for the group and notification for the offer. The two notification variables live in separate loop scopes, so reusing the name does not clash.

In AddNextRunTimeInRegistry, IsTaskExpire starts as true, is later reassigned from GlobalFunctions.IsTaskExpire, and is read once in an if. The starting value never matters, and a local with the same name as the static method makes the call harder to read. I'll test the method's result directly against false inside the if. The order of work around it stays the same: clearing NextRunTime, computing the delay and startTime, adding the start, and writing the impression limits. An expired offer still ends up with no run times but keeps its limits written.

The RemoveAll predicate compares against 0 - maxTimeDifference inside redundant parentheses. Writing it as -maxTimeDifference with the parentheses dropped gives the same comparison. That holds as long as maxTimeDifference is a signed integer or a double, which is probably the case, but I'll check its declaration before relying on it. The strict less-than has to stay. With a limit of 1, the comment's example still holds: a run time 2 minutes in the past is dropped and one 30 seconds in the past is kept.

The riskiest part is AddTaskTriggers. The logon, RepeatFrequency and Daily branches each set delayInMinutes = 0 before going on, and the logon branch passes delayInMinutes to CreateTaskOnLogon. Removing those resets is only behaviour-neutral if delayInMinutes is already zero when the branch is reached. Before I take them out, I need to read the function from the declaration of delayInMinutes down to these branches and make sure nothing assigns a non-zero value first. If something does, the resets are load-bearing and stay where they are. I also need to check the RepeatFrequency and Daily branches for any later use of delayInMinutes that might have relied on the reset.

Nothing else has to change. The edits are confined to local names and expressions inside this file. No signature or public member changes, and the calls into GlobalFunctions and OfferRegistryOperations keep the same arguments. A broader restructuring, such as merging the group and standalone loops through a shared helper, is tempting, but it would blur a review that should be purely mechanical.

Tests should pin down behaviour, not names. For a group with several offers, each offer should get triggers and registry run times from the group's first DateConfig. For a standalone offer, its own first DateConfig should drive both. An expired DateConfig should leave NextRunTime empty while limits are still written. The past-time filter should keep 09:59:30 and drop 09:58 at 10:00 with a limit of 1. Finally, the logon trigger should still be created with a zero delay. Comparing the created tasks and registry contents against the current behaviour for the same inputs is the clearest way to show nothing has shifted.